The button checks compare IsUpBtn results against the raw numbers 1 and 2. Nothing says which number means a real click and which means a release that missed the button. Callers should read these results by name so the back, quit, fish and fishing-control buttons are clear and hard to mix up.

Right now the back button's Update enlarges the button and plays its sound on IsDownBtn. It then checks IsUpBtn against 2 to reset the scale and load level 1, and against 1 to only reset the scale. The meanings live in a comment inside the GameValue input code: 2 is a release over the button, 1 is a release elsewhere, and 0 is no release. Every caller repeats these magic numbers, including Exit, FishPicture and GameControl, and some, such as Exit, carry their own explanatory comment.

I'm going to give the two nonzero codes names, BtnState.BTN_CLICK and BtnState.BTN_UPING. The return type stays int, so callers only swap literals for names. The GameValue return sites get the same swap, and 0 stays a plain literal. The comparisons in every caller need to change together, along with the comments that mention 1 and 2. Behaviour should not change. A check should confirm that a release over the button still loads level 1 and a release that misses only restores the scale.